Building the sliding strip a second time on the same host grid crashes. The host already holds the names from the first build, and registering them again throws. Rebuilding the strip on a host should work, with the new strip taking over the names so the storyboard animates the current one.

The code names the inner grid `gdBox` and the stack panel `_spTransBox` after `_gdTarget.Name`, so they get the same names on every build for a given host. It then calls `RegisterName` on `_gdTarget` so that `Storyboard.SetTargetName` can resolve them when the storyboard begins. WPF's `RegisterName` throws when a name is already in the namescope. So the second build on the same host fails, because the first strip's names are still registered.

I could make the names unique on each build, but the storyboard resolves its targets by these names, and a pile of stale registrations would keep old strips reachable. Instead I will check with `FindName` and call `UnregisterName` for each name if it is already present, then register the new elements. This is probably the least invasive fix. A first build on a fresh host is unaffected because `FindName` returns null. A test should build twice on one host with no exception and check that `FindName` returns the new elements.